The item-bar prop counters (props1Num, props2Num and so on) are reported in the play output under a UIEvent path, not under the UI3 panel that holds them. Scripts and tests that look for these counters by path see a misleading location. The counters should appear under UI3, with their values unchanged, so output paths match the real UI hierarchy.

In this file, the dig tests check prop counts by matching "UIEvent/props1Num: 1" in the host output. One test covers the tip sequence (铜矿, 仙气葫芦, 宝石袋, 钱袋) after holding down. The other covers a save that is replayed in a second run. Once the counters are attributed to UI3 in other files, those strings no longer match. The counts do not change here: the first slot still shows 1 in both tests. So I only swap the prefix for "UI3/props1Num: 1". The neighbouring checks on UI5/ResPanel, UI2/heroM and the saved cells and keys stay as they are.

I change only the path prefix, not the values or the assertion style. That way the tests still prove the pickups land in slot one and that the slot survives a save and reload. The same rename has to go through the arena, combat and shop/bag tests. In the shop/bag sell-and-drop test, the check moves to after closing the bag. This is probably because the bar under UI3 only shows the refreshed count once the bag panel is gone. I should check that the second dig run really rebuilds the bar from the saved PropsList and UseList, so that "UI3/props1Num: 1" is printed on load and not only when something is picked up.